The in-memory OCR scan needs the images embedded in a PDF's first pages, so it can find an ISBN on scanned books without rendering pages to disk through an external tool. Right now there is no way to pull those images out of a page range into a folder. There is a second problem: the command-line tesseract call passes its page-segmentation option in a form that newer tesseract releases reject, so the existing OCR path fails there. I want a page range's JPEG images written out as files, and the tesseract invocation to work with current versions.

This class already opens PDFs with iTextSharp's PdfReader and runs tesseract as a hidden process. That process receives the image path, the output name and "-psm 1". Current tesseract releases spell the option with two dashes, so I'll change it to "--psm 1". The new memory-based scan calls pdfWorks.extractImages(b.FullName, b.ThumbnailsTempDir, 1, 10). It then globs the folder for image extensions and feeds each file as a Bitmap to doTesserOCRUsingLibrary until an ISBN is found. So I need a method with that signature that leaves readable image files in the folder.

The simplest reliable approach is to walk each page's Resources, then its XObject dictionary, and keep only the streams whose Subtype is Image and whose Filter is DCTDecode. For those streams the raw bytes are already a complete JPEG, so GetStreamBytesRaw can be written straight to a .jpg file with no decoding. I could try to decode Flate or other image formats too, but that means rebuilding bitmaps from colour spaces and bit depths. JPEG covers the typical scanned book, and the test fixture embeds a JPEG. Images with a filter array, or nested inside form XObjects, are skipped. That is acceptable for now.

Edge cases come next. The end page can exceed the page count, so the loop stops at the smaller of endPage and reader.NumberOfPages. A page with no resources or no XObjects is skipped. The output directory is created if it is missing. File names combine the page number with a per-page counter, so several images on one page don't overwrite each other. A missing source file returns early through CheckExist. Exceptions are logged rather than thrown, which matches the other methods here.

A test should build a one-page PDF holding a JPEG of text and check that exactly one .jpg appears in the output folder. It should also check that an endPage beyond the last page causes no error.